Several methods in the Privalix.Forms code carry small redundant local variables. One is a copy of the transfer mode parameter, named with a trailing underscore, in the method that registers PLC notifications. Another is a temporary boolean that only holds a result before it is returned. These locals add noise without adding meaning, and they make readers wonder whether the copy is there for a reason. The goal is to tidy these spots so the code reads directly, with exactly the same behaviour for callers, notification registration and error reporting.

In the notification registration method, `transMode` arrives as a parameter and is copied at once into `transMode_`. Nothing reassigns either one before use. The copy then goes to `adsClient.AddDeviceNotification` and to all three `TcAdsNotificationItem` constructions: the connected-with-handle case, the failed case kept for a later Run, and the not-running case. The copy makes no snapshot that matters, because the value is an `AdsTransMode` held in a local and cannot change under us. So I can use the parameter directly in all four places and drop the copy. What matters here is coverage: if I miss one of the four uses, the build fails on the undefined name, so the compiler will confirm the job is complete. The `try` block and the `ClientIsRunning` branch stay as they are. So do the `notificationHandle != 0` check and the `FireError` message.

Near the top of the file, a wrapper sets `startIdx` and `endIdx` to 0. It then stores the result of `GetBigTypeArgs` in `ret` and returns it. Returning the call directly keeps the `ref` side effect on `stringLength`, because the arguments are evaluated the same way.

The same pattern appears in other files, in the event `add` accessors. Each stores `value` in a local `handler`, adds `value` to the backing event, and then invokes `handler` with the current state. Calling `value` directly is the same. One comment already warns that a null `value` throws after the `+=` has run. That stays true, because I am not adding a null check here, which would be a behaviour change rather than a cleanup. In the list view fill loop, `max` works out to `Items.Count + (GetLength(0) - Items.Count)`, which is `var.GetLength(0)`. One subtlety needs a look. The old bound was computed once. If I write `i < var.GetLength(0)`, the bound is still fixed, because it does not depend on `Items.Count`, which grows inside the loop. The start index `lvData.Items.Count` is read only at loop entry, so I get the same number of iterations.

None of this should change behaviour, so the existing tests are probably enough. If tests are worth adding, one should check that registering while stopped and while running stores a notification item carrying the given transfer mode. Another should check that subscribing to each state event calls the new handler once with the current state.